When saving a game for the first time, the program shows a file dialog that is really an open dialog. Its confirm button reads "Open", not "Save", even though the title says it is saving, which confuses players. The save path should show a proper save dialog, with the usual Save button and save behaviour. Separately, neither the open nor the save file dialog is released after use, so each dialog holds onto its window resources until garbage collection. Both dialogs should be cleaned up as soon as the user closes them.

Right now both the open routine and the save routine build a fresh OpenFileDialog, set the filter, title, temporary file name, CheckFileExists, the C:\ initial directory and DefaultExt from m_strFileExtension, then read FileName into m_strFileSelected on OK or return false otherwise. The save routine only does this when strFName is empty. Its only nod to saving is the IDS_OPENSAVE_SAVETITLE title and CheckFileExists set to false. The dialog itself is still an open dialog, so its button says "Open", and it never gets the save dialog's own handling. Neither dialog is disposed, and OpenFileDialog is a Component that holds native resources.

The fix for the save case is to use SaveFileDialog. Tweaking the OpenFileDialog further can't change the button text or the dialog type, so swapping the class is the right answer. SaveFileDialog shares the FileDialog base, so Filter, Title, FileName, CheckFileExists, InitialDirectory and DefaultExt all still apply. I keep the same settings, including CheckFileExists false, so the result is still read into m_strFileSelected the same way. I wrap both dialogs in using blocks so they are disposed on every exit. The early return false on cancel sits inside the using, so disposal still runs on that path. The success path falls out of the block to return true.

One edge case is that SaveFileDialog prompts before overwriting an existing file by default. That is probably the behaviour a player expects, but it adds a possible extra prompt if someone saves over a file that is already there. The branch where strFName is already supplied doesn't show a dialog at all, so it is unaffected. The open routine's behaviour stays the same apart from disposal.

The UI tests drive the dialogs through a helper that answers the next file dialog by its button caption and currently hardcodes "Open". Once the save dialog really is a save dialog, that caption becomes "Save". So the helper needs to accept the button name, keep "Open" as the default, and the test that clicks a cell and then saves as "saved.shp" should pass "Save". That test then checks that the first save goes through a dialog with a Save button. Opening should keep working with the default.